The helper that checks whether an MSI product is installed, and whether its major/minor version meets a minimum, no longer compiles against the Windows Installer COM interop the project now references. The indexed-property syntax it uses for product state and product info is rejected. The checks need to build again and still report installation state and version exactly as before.

Today IsProductInstalled reads `this._installer.ProductState[productID]`, casts it to int, and compares it with `ProductInstallState.INSTALLSTATE_SOURCE` using `>=`. The two version checks read the major and minor version through `this._installer.ProductInfo[productID, property]` and feed the result to `int.TryParse`. C# accepts that bracket syntax on COM parameterized properties only in some interop setups, probably when interop types are embedded. With the interop reference the project now has, the compiler sees these members in their plain form instead. ProductInfo appears only as a `get_ProductInfo(product, attribute)` accessor, and the product state is reachable through the installer's default indexer.

So I switch the ProductInfo reads to `get_ProductInfo(productID, _propertyVersionMajor / _propertyVersionMinor)`, and the state read to `this._installer[productID]`. I still need to confirm that the default member really is ProductState and not some other property, because otherwise the `>=` comparison would quietly compare the wrong value. Everything else stays as it is: the int cast and threshold, the TryParse failure paths returning false, and the major/minor comparison logic. Other call sites of the installer object probably need the same treatment, and the project reference setting needs a look. A test should pin down that an installed product gives true, an absent one false, and that a version below the minimum on either major or minor is rejected.